The 20-byte packet header size is written as a bare literal throughout the networking code. This covers buffer allocation, packet copying, header and body receive offsets, body-length validation, and message-size parsing in game code. It should live in one shared definition, so the header size is stated once and a change to it cannot leave the places out of step.

Today NetPacket sizes its buffer as MAX_SEND_SIZE + 20, and the copy constructor allocates and Array.Copy's with the same sum. The receive path repeats 20 several times. It reads the header in chunks of 20 minus readLength, starts the body at offset 20, and rejects a bodyLenght above bytes.Length - 20. A parser in the game layer also subtracts 20 from uMessageSize before dividing by the trace length. If these drift apart, headers and bodies get misaligned in the buffer.

My plan is to give NetPacket a HEAD_LEN constant equal to 20 and replace every literal with it. Other classes use NetPacket.HEAD_LEN, and the game parser refers to HEAD_LEN, which probably needs a look to confirm how that name resolves there. Behavior must stay identical. The buffer still holds MAX_SEND_SIZE + 20 bytes, and the comment's 2064 total remains true. A test should check that partial header reads, the body offset, and the bodyLenght bound match their earlier values.